After the player changes the hero line-up and then taps a hero in a slot to open his equipment, the client sends HERO_FULL_INFO more than once for that single tap. It should send exactly one request before the equip scene loads, to avoid wasted traffic and duplicate handling.

In HSHeroesScript, the onHeroClickCallback calls heroInfo.getFullInfo() directly, then sets PopupHeroEquip.IdHeroBegin. By the comment there, a hero marked needUpdate waits for HERO_FULL_INFO, and that handler is what loads the equip scene. So the request is probably made a second time somewhere further down that path, and the explicit getFullInfo() call is the redundant one. I want to drop that call and let the existing needUpdate path issue the only request. I prefer that to adding a guard around the second request, because the path that loads the scene has to own the request anyway. I should still check that the later path really does send it when the hero needs an update, or the scene would never open.

To test this, I extend the existing test for picking a hero into an empty slot. That flow changes the line-up, which is the case that matters. The test also wraps play.Server in a Recorder from the start, and after that it clicks slot 0 through onHeroClick. It waits until EquipScene is the active scene and asserts that server.Sent(XConstant.HERO_FULL_INFO) holds exactly one entry.